When the spider enemy event controller is destroyed, for example on scene close or before the event has started, it can throw or leave stale handlers behind. Tearing it down should always be clean. A new season started from the first-open popup should also end on its own when its window closes.

Right now OnDestroy calls missionsManager.Dispose() without a null check. If the controller is destroyed before StartEvent ran, missionsManager is probably still null, and that call throws. The controller also subscribes OpenStartEventPopupForOldPlayers to BasePopup.NumberOfPopupsChangedEvent. It subscribes OpenStartEventPopupForNewPlayers to GuiController's OnOpenSpaceScreenEvent and to planet 0's OnNewCreature. None of these are removed on destroy, so a dead controller can be called back later. I'll unsubscribe all three and guard the GuiController access, because long-lived singletons may already be gone at scene close. Disposing missionsManager with a null-conditional call fits better than wrapping everything in try/catch.

Separately, the popup's onPressOk starts a new season but never sets enabled back to true. FixedUpdate is what ends the season once its window closes, so I set enabled there. The BugsWorld controller and the spider game component need the same cleanup. A test should destroy the controller before StartEvent and confirm nothing throws, then check that no stale handler fires afterwards.